Issue 17: when the driver runs from its build folder and I choose LightPenIII from the tray menu, it shows "Could Not found LightPenIII", even though LightPenIII.exe is built into that same folder. It should find the program beside the driver and start it. I also want an automated check that guards against this coming back.

The reported symptom is that the tray item ExecuteLightPenIII shows "Could Not found LightPenIII" when the driver runs from its own build output folder. The fix to the lookup lives in other code, and I still need to look at how the path is resolved there. What I want from this test file is a scenario that reproduces the real layout. It should set the current directory to the driver's Debug net48 folder, found relative to the test's BaseDirectory. Then it starts the Driver, clicks the menu item through BeginInvoke so the UI thread isn't blocked, and asserts that no MessageBox-type form shows up within the wait.

The success condition is awkward because LightPenIII is WPF and won't run under Mono, so it exits at once. I can't check for its window. Instead I assert that WaitForm times out, meaning no error dialog appeared. The scenario runs through Child.Pass with a default ini, like the other scenarios, so the changed working directory stays out of other tests.